The database export settings form no longer builds against the current shared contract libraries. Unqualified references to the export-data attribute are now ambiguous, and the module and log-type enum members it uses for module type and user logs no longer match the current enums. The form should compile again and keep its behaviour: it should list the same export fields, save new export configurations under a valid module type, and write the enable/disable user log entries. The OPC server and Modbus forms are being brought into line the same way.

Today the form references `ExportDataAttribute` bare in two places. One is `loadFieldConfig`-style code that reads the attribute off `TankData` properties to fill in `fDataType` for device constants. The other is the field-list builder that keeps a property only if it is readable, carries the attribute and has `EMSupportProtocol.DBExport` in its protocol flags. The form also hard-codes `ExtendModuleEnum.DBExport` in four places: as the default `mModuleType`, as `fModuleType` on a newly created `ETConfigDBExport`, and as the module argument to both `addUserLog` calls. The log calls pass `EMLogType.Config`.

The likely cause is that the referenced contracts have moved. The attribute name probably now resolves through more than one imported namespace, so the compiler can't choose. The enum members this form relies on don't seem to exist in the current `ExtendModuleEnum` and `EMLogType` either. The sibling forms point the same way. The OPC form's `rOPC` and `EMLogType.Func` are going, and its attribute references and the Modbus form's are being qualified with `Entity.`. So this is one adaptation across several forms, not a local bug.

For the attribute, I'll qualify it as `Entity.ExportDataAttribute` where it is used, matching the other forms. I could drop an `Imports` line or add an import alias instead. But removing an import risks breaking other names the file pulls from that namespace, and an alias would make this form differ from its siblings. I still need to check that the `Entity.` prefix binds to `DalnoLix.Entity` and not some other `Entity` namespace. For `IRunControl`, `DalnoLix.Entity` is already imported, so I'll shorten both the `Implements` clause and `run() Implements IRunControl.run` to the plain name so they agree. For the enums I'll use `ExtendModuleEnum.TankMonitor` and `EMLogType.modify`. Those are the values the current enums apparently offer for this tank-monitor export path, and the OPC form uses `modify` in the same way.

The module-type switch carries the real risk. If rows already saved in the database carry the old numeric `DBExport` value, and loading or filtering goes by `mModuleType`, existing export configurations could vanish from the grid or be duplicated when the user saves. I need to check how `_DA` queries by module type, and whether the two enum members share a numeric value. If they don't, existing data probably needs a migration or a tolerant query. The same question applies to user-log filtering by module. Entries written before and after the change would sit under different module values.

Nothing else in this form's logic should move. The order in `run()` stays the same: switch value, connection config, field config. So do the protocol flag test, the `DeviceConst` branch and the enable/disable toggle. The other forms need the matching edits. That means `TankMonitorFacade` and `modify` in the OPC form, plus the qualified enum and type names in the Modbus form, and they should land together so the project builds as a whole.

A test should pin down a few things. The field list for `TankData` should still contain exactly the properties whose attribute includes the `DBExport` protocol flag, with the attribute's text used when present. A device-constant field should still get its data type from the property type. A newly created config should be saved with `fModuleType` equal to `ExtendModuleEnum.TankMonitor`. Toggling the checkbox should log once with `EMLogType.modify`, `TankMonitor` and the matching enable or disable resource string. Finally, configurations saved before the change should still load, which is the check I care most about given the module-type question.